The deal-type constant for code 7 in LegacyAccountStatCalculator has an unclear abbreviated name, even though the code treats it as a dividend reinvestment and maps it to "DIVIDEND_REINVEST". Rename it so the name says what it means, and keep behaviour exactly as it is.

LegacyAccountStatCalculator defines integer deal-type constants, and code 7 is called DealDividendRede. The abbreviation is unclear to a reader. The other uses of the constant show its meaning. The mapping to strings turns it into "DIVIDEND_REINVEST". The switch that accumulates stats puts it in a fall-through group with DealForceInc, whose comment says it adds shares but no cost. That fits a reinvested dividend. So I am renaming it to DealDividendReinvest, which matches the string label and sits alongside DealDividendCash.

The value stays 7, so stored data and any comparisons by number do not change. A rename is all this needs. I am not adding an alias or changing behaviour. Within this file the only references are the string mapping and the switch case, and I update both. The constant is public, so other code in the project might refer to it by name. I still need to look for that, and the build will show any missed references. No new test is needed. The existing tests should still pass, showing that code 7 still maps to "DIVIDEND_REINVEST" and is still handled with the forced-increase group.